Several test classes each carry their own copy of the code that builds a fresh RM.db3 from src/RM.schema.sql and runs statements or reads rows against it. The copies have drifted apart. One pipes the schema through the sqlite3 tool, another runs it over a connection and then sets the password, and the screens tests go through the application's own connection string. As a result, tests in different classes may not start from the same database, and every fix has to be made several times. Each test class should build and query its database in one shared way, with the existing assertions unchanged.

In the screens tests, FreshDatabase walks up from the base directory until it finds src/RM.schema.sql. It then clears the SQLite pools, deletes RM.db3 next to the executable and points RM.Module1.dbpath at it. Next it runs the schema and the seed inventory and markup rows through a private Exec. That Exec calls RM.Module1.OpenSetupNT and opens a connection with RM.Module1.SQLConnectionString. A private Rows helper reads a query back the same way and joins each row's values with "|". The card tests, the FormsA tests and the sale tests each hold their own version of the same thing. The card tests' version starts sqlite3 as a process and then calls ChangePassword("rm321"). The FormsA version runs the schema over a plain connection before setting the password. The sale tests hard-code a "Password=rm321" connection string.

The real problem is that each class has its own idea of what a fresh database is. The others leave it encrypted, the way the first start leaves it. This class builds it through whatever SQLConnectionString gives after OpenSetupNT, and I can't say for sure that this ends in the same state. A test that passes here could then fail in another class, or the reverse. Each copy also repeats the same fragile parts: the directory walk, ClearAllPools before the delete, and setting dbpath.

FormsCTestData is already shared by these classes for DialogsShownBy and Click, so it is the natural home. I'll give it one MakeDatabase, a Run that takes one or more statements, and Rows and Scalar for reading back. Run needs to take a ParamArray, because the card tests pass two statements and then a settings array, and the FormsA setup passes its own array. In the screens tests FreshDatabase shrinks to MakeDatabase plus the two seed inserts. It keeps setting Decimals1, sign and LogIn as before. Every Exec call becomes Run, and every Rows call goes through the shared helper. I could keep thin private wrappers with the old names, but that would hide which database is in use, and the point is to have one path.

Several details need care. The shared Rows must keep the "|" join and plain ToString of each value, because the assertions expect strings like "COKE|Coke can|0.6|100|DRINKS|12|False", and the booleans are rendered as "False". The split-check test calls .Count on the result, so whatever Rows returns has to support that, and it also has to compare equal to the string arrays in Assert.Equal. The old Exec called OpenSetupNT before each connection. Once that call is gone, I need to check that no test here depended on it as a side effect, for example on settings it may load. It is probably fine, because the forms call it themselves when they need it. MakeDatabase must still clear the pools before deleting the file, or the delete can fail while a pooled handle is still open.

The other classes follow the same path. The card tests drop DbFile, Db, Exec, Rows and the sqlite3 process. The FormsA tests drop DbFile and Scalar and read ManagerPass through the shared Scalar. The sale tests drop their Rows. Any leftover Imports of System.Data.SQLite or System.IO in this file may become unused, which is worth a look but harmless.

No new behaviour is being tested, so what has to hold is that every existing assertion in this class still passes unchanged on the shared database. That covers the imported inventory rows, the customer numbers 42 and 43 with CustNum left at 43, the coupon and coupon-line rows, the automated sale row, the empty Coupons table after the clash error, and COKE stock staying at 4 with three TableGrid rows after the split check. Because the forms open the same file through dbpath, passing these also shows that the app and the tests agree on how the shared database is opened.